The device-side file and folder code still builds its job results and checks its connection mode with the old enum spellings, such as JOBSTATE_END, JOBSTATE_FAILED, JOBERROR_PARM and MTP_MODE. The rest of the file service appears to be moving to one shared set of JobState, JobError and ConnectionMode names, so this file no longer lines up with its siblings. Callers should be able to read a job outcome the same way whether it came from a local folder or a device. This file should report its end states and error codes in that shared vocabulary, keeping its current outcomes, progress numbers and messages.

Every early exit in this file except the one in fileJobMTP_ProgressChanged builds a FileJobInfo_ and passes it to fileJob.SimulateJobEndEvent. Rename rejects reserved characters with JOBSTATE_END and JOBERROR_INVALID. An empty name ends with JOBSTATE_END and JOBERROR_NONE and no message, which counts as a successful no-op. A name that both starts and ends with a dot ends with JOBERROR_PARM. When the CanWrite or CanDelete check fails, or when the device file service comes back null, the job ends as JOBSTATE_FAILED at 100 of 100 with JOBERROR_PARM. Copy and move to a target that cannot be written end with JOBERROR_FSTYPE. Folder creation failures use JOBSTATE_NONE, and a repeat child listing uses JOBERROR_ALREADY_DONE. The MTP branch tests ConnectionMode.MTP_MODE.

The sibling implementations each use their own private spellings for the same ideas: JS_FINISHED, JOB_END, Completed and Error for states, and JERR_*, SAME_NAME_EXIST and OTHER for errors. They appear to be settling on one vocabulary (Done, AbnormalTerminated, StandBy for state; None, Success, Fail, Unexpected, NotSupported for errors), and this file has to follow or it stops matching the shared JobState, JobError and ConnectionMode. I am not touching the logic. I want each old value to land on the nearest shared meaning, and I want this file to map the same way the local-folder code does, so a listener can treat results the same whatever their source.

The mapping works like this. JOBSTATE_END becomes Done, JOBSTATE_FAILED becomes AbnormalTerminated, and JOBSTATE_NONE becomes StandBy. That last one matters because the create-folder comment says those failures end the job without a final state, and StandBy keeps that. JOBERROR_NONE becomes None. JOBERROR_INVALID and JOBERROR_PARM both become Unexpected, so the reserved-character case and the dotted-name case now share one code. Their messages still differ (CMN_MSG_RestrictFileName and CMN_Rename_Fail), so the user-facing text stays distinct. JOBERROR_FSTYPE becomes NotSupported, which matches the sibling that turns its file-type failure into NotSupported. JOBERROR_ALREADY_DONE has no close match, so it becomes Fail. Callers that probably look for the old "already done" code when they call child listing again need a look, because they will now see a plain Fail.

I am keeping every progress figure, message and trailing boolean as they are. The null-device and permission paths still report 100 of 100, and the create-folder paths still pass false. One related spot is fileJobMTP_ProgressChanged. It returns early when the state is the end state, and it has to compare against Done, the same value the two-step upload's end events now carry. If it does not, an end event could slip into the step logic. The MTP-or-different-connection test in the copy path only gets the new ConnectionMode.MTP spelling, and its condition stays the same.

Other code needs checking too. Anything that switches on JobState or JobError values from this file, such as UI handlers that pick icons or messages, or retry logic, probably still names the old members and will have to be updated along with this. I also need to confirm that the shared enums really contain StandBy and NotSupported, and that nothing depends on the numeric values of the old members.

Tests should pin down each exit. A rename with a reserved character should end Done/Unexpected with the restrict-file-name message. An empty name should end Done/None with empty text. A dotted name should end Done/Unexpected with the rename-failure message. Denied write or delete, and a null device service, should end AbnormalTerminated/Unexpected at 100 of 100. A copy to an unwritable target should end AbnormalTerminated/NotSupported. Create-folder failures should end StandBy/Unexpected. A second listing should end Done/Fail. An MTP copy should not advance its step on a Done progress event.